The layout code that builds table panels wraps column widths and row heights in explicit float casts when creating ColumnStyle and RowStyle entries. These casts are redundant, add noise and raise compiler and analyzer warnings. They should go, with sizes and layout staying exactly the same.

When this table is built, each column gets an absolute ColumnStyle sized from weight[i], and each row gets an absolute RowStyle sized from h, which is height in the branch we see. Both values are passed through a (float) cast. The constructors take a float, and these values are already implicitly convertible to float, so the casts add nothing at runtime. The running total w += weight[i] does not use a cast, which shows that the plain value is used elsewhere too.

I am only dropping the casts, not changing types. If weight or h were double, removing the cast would not compile. So the build itself tells me the conversion is still implicit and lossless in meaning here. The same cleanup is needed in the sibling table builder, the log helper, both histogram coef lines, the DrawString coordinates and the CheckBox.Checked conditions. A test should confirm that column widths, row heights and the resulting panel Size match what they were before.